The example game only ever runs as the server, so DorlaVan's client path is never exercised. On a client, DorlaVan is supposed to ask the server how many objects each far end's core holds, hold the far end until that count arrives, and report which far ends it watches. None of this can be seen or tested today. The example should be able to run the local game as a client of a server played in the same process. Its report should show what the client asked, what the server answered, and when each far end stood relative to its core's arrival.

Today the example always sets up a server, and its per-frame hook does two things: it observes the far areas and plays the second player through PeerPlays. Everything the report says about multiplayer is told from the server's side. It covers the second player's core counts, his watched ends, and the objects queued for him. The client half of DorlaVan's protocol never runs. That half is the core-count question, the hold on a far end until the answer arrives, and the watched-ends tick. I want a run where the local game is the client and every other party is played in-process, as the second player already is.

The server side has to keep working while the local game is a client. PortalServer's ZoneSystem postfix generates zones around far ends on a real server. Here nothing does that for the zones the client asked about, so the core would never be complete and the count would probably never come back. I'll add a ServerPlays step that returns early when ZNet reports a server. Otherwise it walks the keys of PortalServer's s_askedAt and calls ZoneSystem.CreateGhostZones on each zone position, returning as soon as one call reports it generated something. That gives one zone a tick, which mirrors the postfix's pacing instead of generating everything at once. It must run both in the far-loading screen loop and in the ordinary frame hook, because the client asks during loading.

PeerPlays is the opposite case. It is the server handing out ownership and answering the second player, and it makes no sense when we are not the server. So it gets a !IsServer() guard next to its existing checks. Without that it would try to serve a peer from the client side.

To show the hold, FarPair gets a CoreAt milestone, starting at -1 like the others. ObserveFar sets it on the first frame that CoreCount(pair) returns a value of at least zero. CoreCount reads PortalServer.s_coreCount for the far portal's zone and returns -1 when the zone has no entry yet, which covers both no answer and not all generated. I read these fields through Lab reflection, as the report already does. That keeps the example from depending on internal members.

The report branches first on not being the server. In that case it prints the session id, the zones asked about, and the server's answers. For each far pair that was made, it gives the frame it was made, the frame its core arrived, and the frame it stood. It also prints the LabWatchSent and LabWatchTaken counters and the watched zones recorded for our own session in s_peers. The existing second-player line moves into an else-if, so server runs read as before. The entry point also has to change: with --client, ZNet.SetServer is passed false. That option belongs in the usage comment there, and the header comment here should describe the client mode.

A test should run the example with --client, walking at 0,0 for a couple of frames, and parse the held/arrived/standing line for far pair 0. The made frame must be strictly before the core frame, and the core frame no later than the standing frame. That ordering is the behaviour we care about: the far end waits for the count and then stands. The test should also check that the server's answer for the known far zone is a positive count, so an empty core or a missing answer doesn't pass. The run needs its own work directory so it doesn't collide with the other host tests.